The container helpers in Module1 (the map and tree routines, iterators and the builder's vectors) go by short names like fel, fed, fef, dok, doo and dqd. These names say nothing about what each routine does. The container tests read as a string of opaque calls, and it is hard to tell whether a test really checks insert, find, iteration order or vector growth. The helpers should have names that describe what they do, and every caller, the tests included, should use them. Behaviour and test assertions must stay exactly the same.

Today the map test builds pairs with ffv, inserts them with ffw and destroys each temporary pair with fhr. It looks a key up with fel and reads the value through fed at offset 4. It walks from fea until fef says the iterator has reached an end iterator made by fes, stepping with fhb. It then steps back once with ffm and frees the tree with fag(…, 1U). The vector test does the same sort of thing with dok, doo, don, dom and dqd for 116-byte declarations, and with dpo, dps, dpr, dpq and dpp for 28-byte strings. The logic is fine. The problem is only that nobody can read it without opening each helper body.

I'm renaming the helpers in Module1 after their roles: Find, GetIteratorValue, Begin, IteratorNotEquals, Increment, Decrement, ConstructIterator, ScalarDeletingDestructor, ConstructVector, PushBack, At, Size, Tidy, Reserve, DestroyVector, DestroyPair and so on. Where several helpers do the same job for different pointer types, they share one name and become overloads. The tree Tidy and the vector Tidy are one example, and so are the DestroyPair variants for qz*, ra*, kt*, ku*, kv* and kw*. The other choice is to bake the type into each name, such as TidyStringVector. But the pointer parameter types already tell the overloads apart, and one name per role keeps call sites short and parallel between the declaration and string vectors.

Overloading puts the weight on C# overload resolution, so I need to check the call sites that pass loosely typed arguments. The test already casts map to std.rb* for the freeing ScalarDeletingDestructor call and casts the fresh allocation to std.kx* or std.le* for ConstructVector, so those resolve. ConstructIterator has a one-argument form taking re* and a three-argument form taking qx*, a node and a trailing null, so arity alone separates them. Any caller that passes a bare null or void* where two overloads could match would become ambiguous and fail to compile. That needs a look wherever these helpers are called. One more hazard: Size and At in the test must resolve to the std.kx* overloads for declarations and the std.le* overloads for strings.

Beyond the test, every internal caller has to move to the new names, and the doc comments that point at old names need rewording. Two examples are the comment saying the empty state matches what dqd leaves behind, and the one about the string Tidy mirroring dqd. Helpers that forward to others, like the destructor and DestroyTree calling Tidy, or Find calling FindNode, must be updated together. Other files that call these routines probably need the same sweep, and the build will catch any I miss.

Edge cases in behaviour don't change, because the bodies stay the same. ScalarDeletingDestructor still frees only when bit 0 of flags is set. The declaration size is still (end − begin) / 116. PushBack still handles a source that lies inside the vector's own storage by rereading it from the new begin after a reserve. The test pushes At(declarations, 0) and At(strings, i) back into the same vector, so that path stays covered.

The test assertions stay identical and keep pinning down the same facts. Find on key 35*8 returns "value 35". Iteration visits the keys in strictly ascending order, and the count equals Keys.Length. Decrementing the end iterator lands on 95*8. Ten declarations keep the string at +88 and the int 7 at +84 at index 9. Twenty-one strings are stored, and the last copy keeps its text. Tidy and DestroyVector leave Size at 0. If these still pass after the rename, the new names bind to the intended overloads.